Several Unity scripts use one-letter local names such as p, P, pI, r and C for looked-up objects, spawned instances, renderers and colours. They are hard to read at a glance. Give these locals descriptive names across the scripts without changing any behaviour.

In ButtonControls, the underline logic finds a button by name, instantiates the PS prefab and parents the copy to that button. The button and the copy are held in p and pI. DestroyUnderline looks up the object tagged "buttonPSUI" and also calls it p. The same p serves as a button in one method and as the underline in the other, so the reader has to work out from context which one is meant. I will rename them to button and underline so the names say what they hold.

This is a naming pass only, so I will not touch the Find calls, the SetParent(..., false) call, the null check or the HideMenuItems calls. The same pattern shows up in the other scripts, so I will rename there too: player for the tagged Player lookups, effect for instantiated particles, and renderer and tint in ElectricArcController. Each name is local and used within a few lines. The risk is a missed reference that breaks compilation. Since nothing behaves differently, I am probably not adding new tests, and a clean compile plus a quick check of the menu underline is enough.